The step-list and material-loading code in this form is harder to read than it needs to be. Two loaders take a parameter called `temp` that actually holds a material or macro name. Several places also declare a throwaway local (a `suffix` string, a `stepCount` copy, a `fileName` copy) that is used exactly once, right on the next line. I'd like this tidied so the names say what they hold and the extra variables are gone. Nothing should change in how files are found and read, how steps are numbered, or how step data is shifted on insert and delete.

Right now `加载素材` and `拉框加载宏素材` each take a string parameter named `temp`. In `加载素材` the method appends an extension to it depending on `选中素材列表`: ".SOM" for 1, ".SOE" for 2, ".SOS" for 3, ".SOB" for 4. It then builds a path under the "素材" folder. `拉框加载宏素材` builds a path under "宏素材" with ".SOB". In both, the value is plainly a material or macro name, so `temp` tells a reader nothing. I'll rename them to `materialName` and `macroName`. Both are parameters, so the rename stays inside each method and no call site has to change.

The other noise is a set of locals used only once. Every place that adds a row to `ListStep` first computes `string suffix = (ListStep.Items.Count + 1).ToString()` and passes it straight to `Items.Add`. That happens in the two load loops, in the insert path, and in the paste loop. The insert and move paths copy `ListStep.Items.Count` into `stepCount` only to size `tail` as `1024 * (stepCount - index)`. And `加载素材` copies `dialog.FileName` into `fileName` only to open the `FileStream`. I'll inline all of these.

I need to be sure inlining changes no values. For the row label, the argument is evaluated before `Add` runs, so the count is read at the same moment as before and rows are still numbered count+1. For `tail`, nothing touches `ListStep` between the old assignment and its use, so the count is identical. In the insert path, `tail` is still sized before the new row is added further down, so the order is the same. For `dialog.FileName`, the property is assigned just above and not changed in between.

I'll leave `fileName` in `拉框加载宏素材` as it is. It feeds `File.Exists` and is probably used again when the file is opened, so inlining it would repeat the property read rather than simplify anything. I also won't pull the repeated "add a numbered row with a hold label" into a helper. The hold text differs between call sites: the file-wide `fileData[37] * 100` or `素材文件[37] * 100` in ms in most places, a fixed "停留1s" in the paste loop. A helper would need parameters and would widen the change past a simple readability pass. The existing comments about the hold units and the header byte stay as they are, because this change does not alter that behaviour.

Nothing else should need to change. The renamed identifiers are local to their methods, and I'll still search the file to make sure no leftover `temp`, `suffix` or `stepCount` references remain in these blocks. Otherwise the build will catch them.

Since behaviour must stay the same, a check should cover the following:
- Loading each kind of material (1 to 4) opens the same path with the right extension.
- Loading a macro by name still fills the step list.
- Rows are numbered 1..N in order after a load, an insert and a paste.
- Inserting or moving a step at a given index sizes and shifts the 1024-byte blocks in `素材文件` exactly as before, for an index at the start, in the middle and at the last step.